The fully populated sample fixture used by the tests (name, revision, manufacturer, image, pan/tilt and beam limits, display flags, a PAN and a DIMMER parameter, and one preset for each) lives privately in the Jobs test class. UI tests need the same fixture, and copying it would let the two drift apart. It should be reachable from the shared UI test helpers so every test class builds the same object.

Right now Jobs holds a Friend Shared Sample that builds a clsFixture with every field set. It adds two parameters: PAN on channel 1, with blackout and flash values, HTP and Snap on; and DIMMER on channel 2. It also adds two presets: MITTE on PAN and VOLL on DIMMER. Jobs uses it with AssertSameFields for round-trip checks. UI-level tests that start frmMain through Ui.Start need a fixture with the same content. Reaching into Jobs.Sample from there ties UI tests to a job test class. A second copy would go stale as soon as a field is added to one. So I'm moving the builder, unchanged, into the Ui module next to Start and the other helpers. Being a module function, it can be called as Ui.Sample or plain Sample without qualification.

The body stays exactly as it is, so any tests that depend on its values keep passing. Every call site in Jobs that says Sample() or Jobs.Sample() still needs a look so it points at the new location. Each call must still return a fresh instance, so that tests which change the fixture don't affect each other. Nothing new needs testing beyond the existing round-trip assertions passing against the moved builder.